The push-service types around the terminal connection carry names that say nothing about what they are: IconConverter for a handshake, AspectOptions for device info, ContextList for a queued command, and so on. They are being given descriptive names, such as HandshakeEventArgs, DeviceInfoEventArgs and PushCommand. The static helper wrappers in this file still refer to the old types, so they no longer match the types they operate on. The wrappers and their doc comments should refer to the renamed types, keep their current behaviour, and the project should keep building.

This file holds many small static classes in the ServiceGetData namespace. Each has a readonly firstManager field and one or two one-line wrappers, mostly called ClearProcess, around a single member access. Examples are setting prvUniqueID through its private setter, calling Dispose(), setting FingerprintDownloadSupported, clearing a list, calling EndRead on a stream, and setting Delay. Each wrapper's doc comment names the type and member it touches. The parameter types are IconConverter, AspectOptions, ContextList, DeploymentEventArgs and List<SolutionSerializer>. These are the same types whose meaningful names are now being introduced.

With the renames in place elsewhere, these wrappers either stop compiling or describe the wrong thing. The service now raises HandshakeReceived with a HandshakeEventArgs and DeviceInfoReceived with a DeviceInfoEventArgs. So the Delay setters take HandshakeEventArgs, and the FingerprintDownloadSupported setter takes DeviceInfoEventArgs. Along the same lines, the prvUniqueID setter moves to PushCommand, the Dispose wrapper to TcpServer, and the list-clearing wrapper to List<QueueUnitRecord>. I also update each summary so it names the new type.

I keep the wrapper names (ClearProcess, DisableStore) and the firstManager fields exactly as they are. Their call sites live in many other places, and renaming them here would widen the change well past a type rename. Why two identical Delay setters exist is unclear to me, but both stay. The EndRead wrapper's signature already takes a plain Stream, so only its doc comment changes, to StandardLog.EndRead. That is a comment-only edit. The Stream parameter means it still accepts the NetworkStream that TerminalConnection holds, and any other Stream.

The other wrappers in this file that reference renamed types probably need the same treatment. I still need to check every type mentioned here against the full rename set, not only these six. For verification, the project must build. A quick check should confirm that setting Delay on a HandshakeEventArgs and FingerprintDownloadSupported on a DeviceInfoEventArgs through these helpers still writes the value. It should also confirm that clearing a List<QueueUnitRecord> empties it, so that the renaming changes no behaviour.